Resuming a saved game from the ranking breaks when the stored entry is damaged, for example a level followed by a score that is not a number. Such a resume should still produce a playable game, starting fresh at level 1 with a full capsule field, instead of failing or keeping half-read values. The behaviour of enemies flagged as intelligent, which close in on the player, also needs coverage.

The existing resume test prepares the resume inline. It clears generatoreMondo.giocoCaricato and giocoRiesumato, sets numeroPartitaCaricata and LEVEL, then loads the "game" scene. A second test needs the same steps for a different entry, so I am moving them into a small Resume(entry) helper. The helper no longer sets LEVEL, so the new test really checks what the scene decides on its own. The loading code in generatoreMondo still needs a look. It probably splits the stored string on "|" and parses each part without guarding against bad input, so a value like "many" derails the start of the game.

The new test stores "4|many" under "score7", resumes entry 7, and expects LEVEL to be 1 and exactly 10 * 10 "capsula(Clone)" objects. That means a damaged entry is thrown out as a whole, and the readable "4" is not used as the level. I reset the preference right after the scene loads and before the asserts, so a failing assertion cannot leave a broken entry behind for other tests.

In the loop test I also pin down intelligent enemies. I spawn one 30 units ahead on z, set intelligente, wait one second, and expect the distance to have dropped to 30 - 3.5, within 0.1. That fixes both the direction of approach and roughly how far it closes in one second.